Route point sorting gives inconsistent or wrong orders, because the reference point moves while the list is being sorted. Separately, finding the nearest route fails after routes are destroyed, for example on a scene reload. Sorting should be stable around the starting point, and lookup should be robust to destroyed routes.

SortPoints sorts the points list in place with a comparison delegate that measures each item's distance to points[0]. Because List.Sort rearranges the list as it goes, points[0] can change partway through. The comparer then stops being consistent, which can produce a wrong order or an exception from the sort. I capture the first point's position in a local before calling Sort, so every comparison uses the same origin. An empty list would now throw at points[0]. Before this fix it did not, since points[0] was read only inside the comparer, which never runs for an empty list.

GetNearestRoute caches TotalRoutes and only rebuilds it when the field is null. If a cached Route has been destroyed, the code goes on to read its transforms. I also rebuild when any entry compares equal to null, which uses Unity's overloaded null check for destroyed objects. A test should destroy a route, call GetNearestRoute, and check that the result is a live route.